Blade component metadata can't say which Laravel route a view belongs to, and its attribute completion items have only a name and a summary, with no type. Editor features that want to show a view's route or a typed variable list have nothing to read. I'd like each component's metadata to optionally carry its Laravel route, and each completion item to optionally carry a class type. Both should be written to JSON. Copying the metadata, whether by changing type, namespace or name or by the attribute-keeping copy, must not lose the route.

Today `BladeComponentMeta` holds a type, a namespace, a raw name, an optional class name, a file path and position, and a set of lazy sources. Two methods build a new instance from an existing one. `With` swaps type, namespace or raw name. The other copy can keep materialized attributes. Both pass the constructor arguments positionally and then set `Attributes` in an object initializer. `CompletionItem` has only `Name` and `Summary`. Nothing in the struct links a view to a route. The Laravel view provider also fills view components through `GetAttributesFromClass`. That reads class attributes, not the variables the view receives.

I'm adding `Route` as a settable, JSON-named property typed `Laravel.LaravelRoute` rather than as one more constructor parameter. The constructor already has a long tail of optional arguments, and the route is usually known after the meta is built. The cost is that every copying path has to carry it on purpose. So both `With` and the attribute-keeping copy get `Route = this.Route` next to `Attributes`. Otherwise a route would silently drop whenever a caller renames or retypes a component.

For completion items I add a nullable `QualifiedName` `Type` under the JSON name "type". Untyped items stay null. `QualifiedName` has no generated property code in the builtin JSON context, so that context needs reflection-based property init and a serialize handler for it. I also switch the Laravel provider to `GetViewVariables`, so the items describe view variables, which is where a type is meaningful.

At the same time I rename the constructor parameters. `ns` becomes `searchPrefix`, the second string becomes `filePath`, the old `filePath` becomes `fileName`, and `filePosition` becomes `position`. In `With`, `ns` becomes `searchPrefix`. The mapping is unclear now: the parameter named `filePath` now feeds `rawname`. Any call site that passes these by name therefore needs a look, because a named `filePath:` would now fill the required raw-name slot instead of the file path. Positional callers like the Laravel provider are unaffected.

Tests should pin down several things. A route set on a meta must survive `With` and the attribute-keeping copy. A completion item with a type must round-trip through JSON with a "type" field, and one without a type must come back null. The route must also serialize under "route".